When I delete a survey point, its pin disappears from the map but its code label stays behind, and redo after an undo leaves the label too. The label should go whenever the point is removed, so the map matches the stored points.

When the view receives args.MapTextIds, it picks the MapView.Texts to remove only by Info.EndId. Any text without Info or EndId is never removed, as the current comment says. A point's code label probably identifies itself by holding the point id in Tag rather than through Info.EndId. So when a point is deleted, or deleted again by redo, the id arrives in MapTextIds but matches nothing, and the label is left on the map. I'll add a second way to match: a text also qualifies if MapTextIds contains its Tag cast to string. The EndId test stays as it is, so line texts behave the same.

Because && binds tighter than ||, the existing null guards still protect only the EndId branch. A text with no Info can still match by Tag. The (string) cast would throw if some text ever stores a non-string Tag, so I need to check what other texts put there. A null Tag probably only matches if MapTextIds itself contains null, which also needs a look. I'll update the comment. The test should delete a point and check that its label is gone, undo and check that it is back, then redo and check that it is gone again.